The theory that checks every register group of a model lies inside its register table takes a second "flags" argument alongside the model name. Every case passes 0 for it, so the column only adds noise and suggests the result depends on flags when no case varies them. I want the test driven by the model name alone, with every model still covered.

Today EveryGroupOfAModelLiesInsideItsRegisterTable takes a type string and a long flags value. It assigns the flags to dev.Flags, then calls SetModbusRegisters(type) and AssertGroupsFit on ModbusRegisterGroups and MBRegisters. All thirteen InlineData rows, from EnergyCounter to UPM304, pass 0L. So the parameter tests nothing, and a reader may think flag-dependent layouts are being checked. I drop the parameter and the dev.Flags assignment, keep every model row, and leave the body otherwise the same.

The one risk is that writing 0 to Flags differs from the fresh state that NewDevice() gives. Flags is probably zero by default on a new Device, but I need to check NewDevice and the Device constructor before I rely on it. If the default is not zero, SetModbusRegisters might build other groups and the test would change meaning without anyone noticing. The test should still pin down that, for each model name, every group's range fits inside the register table. If flag-dependent layouts matter later, they belong in a separate theory with real non-zero values.